The subtitle remover's on-screen toggle button reacts to any left-button release over it, even when the press began somewhere else. A drag that ends on the button flips subtitle removal on or off by accident. Only a press and release that both happen over the button should count as a click.

Right now the toggle fires when `_hovered` is true, `_prevMouseDown` was set last frame, and `mouseDown` is now clear. That is a falling edge detected from the previous frame's state. Nothing records where the press started, so dragging from the video area or another control and letting go over the button calls `SetEnabled(!_enabled)`. The hover test uses the coordinates passed in, while the button state is polled from SDL.

The fix is to catch the rising edge too, when `mouseDown` is set and `_prevMouseDown` is not. At that moment I store `_hovered` in a new `_pressStartedOver` field, then require that field on release. This reuses the per-frame edge detection that already exists, so no event-based handling is needed. I'm applying the same pattern to ThemeReloadPlugin, which has the same kind of button and the same problem.

Edge cases:
- Pressing on the button, moving away and releasing off it still does nothing, because the hover check at release remains.
- Pressing on it, leaving and coming back before release still counts as a click.

Tests should cover both of these, plus the main one: a press that starts off the button and is released over it must not toggle.